The key-data export to Silca files has a problem. The two queries that build the file lines from the order positions probably stop the project from building cleanly. The compiler objects to the range variable name it infers from the projected expression. The export should build again and write exactly the same lines as before.

Both queries in SilcaFileUtilities end with a Select of New KeyData(auftrag, p).ToString. One is the per-profile export and the other is the full-order export. They leave the range variable unnamed. VB infers a range variable name from the last member of the projected expression, so here it infers ToString. That name matches a member of Object, which VB probably rejects as a range variable name. I'll give the projection an explicit name, Line.

A query with a single named Select still yields the bare value, not an anonymous type. So filecontent.AddRange still receives strings, and File.WriteAllLines writes the same content. I could rewrite both as method-syntax Select calls with lambdas. Naming the variable is smaller, though, and keeps the Where filters untouched. Those filters cover the SchliessungenID null check, AnzahlS > 0 OrElse IsSchluessel, the profile match and the SchliessungsNr check.

The build cleanup also covers another file. In PositionenConfiguration, a function that computes minIdx falls off its end and needs to return it. A test should pin down that each export still produces identical lines, in the same order, for an order with mixed positions.